When my score is lower than every entry the leaderboard returns, the end screen wrongly shows me at the top with the first entry's rank. I should appear after the last returned entry, ranked one place below it, with the nearby players shown above me.

The block before the windowing loop searches `data.Scores` for where the local player belongs. If nothing matches, `ourPlayerIndex` stays at 0. The loop from `ourPlayerIndex - 5` to `ourPlayerIndex + 6` then puts the player first, uses `data.Scores[0].rank`, and shows only the entries after them. The fix is to catch that fallback case. When the index is still 0, the list is not empty, and `data.Scores[0].value >= ourPlayerRawScore`, I move `ourPlayerIndex` to `data.Scores.Length` so the player lands just past the returned range.

The loop's bound `i < data.Scores.Length + localOffset` would still skip that index, because `localOffset` only becomes 1 after the player is added. So I also let `i == ourPlayerIndex` through. Indexing `data.Scores[i]` there would throw, so the rank becomes the previous entry's rank plus one. The `Length > 0` guard keeps `i - 1` valid.

A tie with the first entry also takes this path, so the ordering of ties still needs a look. A test should check that a score below every returned entry shows the last entries above the player and the player's rank as the last rank plus one. It should also check that an empty score list keeps today's behaviour.